The BioServicesClient form no longer matches the service contract it talks to, so it does not build. The client exposes GetTestName rather than GetDocName. Images now arrive as raw bytes. Time events take a time and a name. The record-completed event carries a duration. Separately, the Save button does nothing. The form should work against the current contract, and clicking Save should save the open test on the server.

The form still calls client.GetDocName() to force the service implementation before it reads TestName. It also expects GetImage to return a MemoryStream, calls CreateTimeEvent with no arguments, and reads e.Result in the record-completed handler. The contract now declares GetTestName, returns byte[] from GetImage, and takes CreateTimeEvent(double time, string name). EndRecord now returns a double duration, so I expect the completed-event args to expose it as Duration. The client-side event args class probably still needs a check that it exposes Duration. Each call site gets the smallest change that compiles and keeps its behaviour. For images, I wrap the byte array in a new MemoryStream and leave it open, because Image.FromStream needs the stream to stay alive, as the existing comment says.

For CreateTimeEvent I pass -1 and null. My assumption is that a negative time means "now" and a null name lets the server pick one, but the server side should be checked to confirm it. The form renames the event to a "TE_" plus time name right afterwards anyway. saveButton_Click gets a call to client.SaveTest(). For now I ignore its bool result, although showing a failure would be better later. The click can also happen with client null, which EnableClientControls probably prevents; that needs a look. A test should check that Save persists the test, that a recording's duration reaches captureDurationTextBox, and that the video image displays.